Logging in again with an existing session id fails once that session has sat idle for a while, such as 30 minutes. Valid credentials should still log in and pick the session back up, so users whose sessions went quiet are not turned away.

The login path starts by calling GetCompanyFile(username). A comment there says that call already applies the login session, so the later SetLoginSession with the same id and username does the work a second time. My guess is that applying the session inside GetCompanyFile also checks LastAccessed. That would make a stale session fail before the credentials are ever checked, which fits the null result. I could loosen the check inside GetCompanyFile, but that would change behaviour for every service that uses it, not just login. Instead I will build the CloudCompanyFile directly from the same fields that GetCompanyFile probably uses, and let the existing _loginSession branch apply the session once. The duplicate-call comment then becomes obsolete.

I still need to check whether GetCompanyFile does any other setup that login depends on, beyond constructing the file and applying the session. When _loginSession has no value, the file is simply built without a session, and that behaviour should stay as it is. For the test, I will extend the existing session test. It should set the session's LastAccessed to 30 minutes ago, create an ILoginService through CreateService for "anna", and assert that Login("anna", "secret", sessionId) returns non-null.